When a one-handed gun flips to face left or right, its z scale gets reset to zero. That collapses the gun's transform on one axis and can break rendering or anything that relies on its scale. Flipping should change only the x scale and leave everything else as it was.

In OneHandGunControl, when the joystick points left or `flip` is set and the gun isn't already mirrored, I copy `gunRB.transform.localScale` into a Vector2, set x to -1, and assign it back. The opposite branch does the same with x set to 1. Because localScale is a Vector3, storing it in a Vector2 drops z. Assigning the Vector2 back converts it to a Vector3 with z set to 0, so every flip zeroes the gun's z scale. A zero scale axis gives a degenerate transform and can affect child renderers, colliders or anything parented to the gun.

The smallest fix is to hold the scale in a Vector3 in both branches, so y and z carry over unchanged and only x is written. Multiplying x by -1 would be another option, but it changes the existing logic for no gain. A test should flip the gun both ways and check that z (and y) keep their original values while x becomes -1 or 1.